When a sync message is applied on the game thread and one of its handlers throws, the node stops broadcasting its own local promote-level and admin-setting changes for the rest of the session. Incoming-message failures should not permanently turn off outgoing sync.

The game-thread callback clears AllowRequest before the switch on m.MessageType, so applying a remote change such as PromoteLevelChanged or an admin-settings update does not echo back out. It sets the flag to true again only after the switch. If any case throws, for example while raising AdminSettingsChangedClient through Events.RaiseStaticEvent, that reset never runs. AllowRequest then stays false, and every later local change is quietly kept from being broadcast.

I'll wrap the switch in try/finally and put the reset in the finally. That keeps the echo suppression in place while the message is being applied, and the flag is restored on every exit. I won't catch and swallow the exception here. Whatever the game-thread invoker does with it now should stay the same. A test should make a handler throw and check that AllowRequest is true afterwards and that the next local change is still sent.